When a media dimension has only one non-zero spacer, vertical or horizontal, the engraving matrix is drawn as the compact grid, and that one spacing is ignored. Any non-zero spacer should give the spaced grid. Only when both spacers are zero should the compact layout be used.

Right now RenderMatrixShape picks the layout by testing whether VerticalSpacer times HorizontalSpacer is greater than zero. A product is positive only when both factors are positive, or when both are negative. So a dimension with, say, a vertical gap but no horizontal gap goes to RenderMatrixShapeCompact, and the configured gap silently disappears. The comment above the check even describes this as intended, but it is not what users want. I'm replacing the product with an explicit check that either spacer is greater than zero. Besides fixing the case, this reads as the rule it states. It also drops the product's odd behaviour where two negative spacers would count as "spaced". The comment needs rewording to match the new rule.

I still need to look at RenderMatrixShapeWithSparcer, since it has probably only ever been called with both spacers positive. It has to handle a zero in one axis correctly, for example with no division by that spacer and no off-by-one in the cell layout. Tests should cover four cases: both zero goes to compact, vertical only goes to spaced, horizontal only goes to spaced, and both positive goes to spaced.